The CheckPrerequisites tests each build their own mono process by hand: they set up the start info, redirect output, read it and wait for the exit. That duplicates what the shared helper in the import settings tests already does for programs of the home folder. The only reason they cannot use it is that they must start the program in a scratch folder, not the home folder. These tests should go through the same runner so that launching a tool is written once and stays consistent across the test suite.

Both CheckPrerequisites tests build a ProcessStartInfo for "mono" with the quoted path of CheckPrerequisites.exe under selmcrmi.Config.HomeFolder. They turn off shell execute, redirect standard output and set WorkingDirectory to the temporary folder that holds the "Prerequisites" subfolder. Then they read the output to the end, wait, and check p.ExitCode against 255. ImportSettingsTests.Run does nearly the same thing, except that it always sets the working directory to Config.HomeFolder. That one difference is what keeps these tests from using it.

I will give Run an optional folder parameter that defaults to null and use folder ?? Config.HomeFolder as the working directory. Existing callers keep their current behaviour without any edits. I prefer that to a second overload or a separate helper for these tests, which would copy the same lines again. Both tests then pass "CheckPrerequisites.exe", empty arguments, the output out-parameter and the scratch folder, and assert on the returned exit code. With empty arguments the command line gets a trailing space after the quoted path, and mono should not mind. Run's doc comment says it re-reads the settings afterwards. That probably does no harm here, but it is a side effect these tests did not have before, so it needs a look.

The assertions themselves stay the same: exit code 255, the "Prerequisites paths are:" and "Installing C Runtime." lines, and the exact ending that includes "vcredist ran". What these tests pin down is that the working directory really is the given folder. If it were not, the fake vcredist_x86.exe would never be found and that output would be missing.